When a child of the Grid is deactivated, it still keeps its cell. The remaining shown children leave a gap in the row instead of closing up. Hidden children should take no cell, so the visible ones stay packed and centred.

Right now the rebuild clears `children` and adds every transform child in order, whether its GameObject is active or not. The loop after that gives cells by index in `children`. So a deactivated child still uses up an index, and the layout keeps an empty slot for it. With XMidAxis the row is probably also centred using `children.Count`, so a hidden child widens the row as well as leaving a gap.

The fix is to skip children whose `gameObject.activeSelf` is false when filling the list. The positioning loop then sees only shown children and needs no change. I check `activeSelf` rather than `activeInHierarchy` because the grid itself may be inactive while it rebuilds, and then every child would be skipped. A side effect is that hidden children are never repositioned, so they keep their old local position until they are shown again. The class summary should say that `children` now lists only the shown ones. A test should hide a middle child and check that the others take consecutive cells, centred as if only they existed.